The farm game controller does not compile. Several of its GUI and input methods, including DrawGUI, DrawSmallClock, Inputs, SetupGUI, DoTransitionGUI, ResetTutorialStage, DoProgressionChart and SwitchProgTier, are marked as overriding. The class inherits only from MonoBehaviour, and MonoBehaviour declares none of these methods, so the compiler rejects each one. The dig controller has the same problem, and while it is broken the whole project cannot build or run. The methods need to compile with their behaviour unchanged, and subclasses must still be able to override them.

FarmGameController is a partial class that derives directly from MonoBehaviour. In this part of it, DrawGUI, DrawSmallClock, Inputs, SetupGUI, DoTransitionGUI, ResetTutorialStage, DoProgressionChart and SwitchProgTier are all declared public override. MonoBehaviour has no virtual members with these names and signatures, so every one of them triggers the "no suitable method found to override" error. The bodies are fine. Only the modifier is wrong: these methods are the first declarations in the hierarchy, not overrides of anything.

I could drop the modifier and leave the methods as plain public methods. That would compile, but any subclass that overrides one of them would then break, or would quietly hide the method if someone added `new`. Making each one public virtual fixes the error and keeps them overridable. A third option is to introduce a shared abstract base class that declares these members, but that adds a new type and reshapes the hierarchy just to fix a modifier, and it does nothing for the dig controller, which has the same mismatch. So I am switching override to virtual in this file and applying the same mechanical change in DigController's partial files, so that both controllers build consistently.

Two things need checking. First, the other partial files of FarmGameController may still contain `override` methods that need the same fix. Second, no two partials should end up declaring the same method, because that would just replace one error with a duplicate-definition error. I also want to find any existing subclasses and confirm that their signatures match, so their overrides bind correctly. The key test is that the project compiles cleanly. Beyond that, a subclass that overrides something like DrawGUI should have its override called through a base-typed reference, and the farm GUI, clock, input and progression chart should behave exactly as before.